This file pulls in many using directives it does not need. Some of them name namespaces that other parts of the codebase are dropping or reorganizing. The stale imports clutter the file and may stop it from compiling once those namespaces go away. Only the imports the code actually uses should remain.

The file's header imports a long list of namespaces. They include Assets.Scripts.UI.Core.* window and server-list views, Core and Core.PBSerializator, several Scripts.Data.* groups, Scripts.GUI, the shop manager, the options window, the assets loader, a user-profile protocol namespace, and Transport.Types. As far as I can tell, the code here only leans on Scripts.Character, Transport, Transport.Messages.Common.User.Wear, UnityEngine, UnityEngine.UI and the System collections and text namespaces. Other files in the project are going through the same cleanup, and some of them are being moved onto different namespaces. So leftover usings here are probably the main risk of dangling references.

I trim the directives rather than leave them with suppressions, since an unused using adds nothing. The one edge case is a type that resolves only through one of the dropped namespaces. I still need to check that, either by building or by looking at each identifier. There is no behavior to test. A clean compile, with no new ambiguities between same-named types, is the check that matters.